The check list and issue view models no longer compile. The check-status and issue-severity enums in the core library use different member names than this code refers to. The status and severity mapping needs to follow those names so the app builds and shows the right status colours again.

FromCheckStatus in CheckItemViewModel switches on CheckStatus members called Ok, Error and NotChecked. IssueViewModel matches IssueSeverity.Information. The enums now name these Passed, Failed, NotRun and Info, so those arms no longer resolve. The fix is to rename the arms and keep the mapping as it is: passed to Success, failed to Error, not run to Information, info to Information. Warning and Error stay as they are. The discard arms also stay: Neutral for unknown check statuses, Information for unknown severities. I don't want to add new StatusKind values or change which colour a state gets.

The same renaming runs through other view models. WorkspaceViewModel and ResultViewModel use StatusKind.Ok, Failure and Unknown where they need Success, Error and Neutral. HistoryRecorder filters on CheckStatus.Error where it needs CheckStatus.Failed. I still need to check any remaining enum references in files I haven't looked at yet. A test should pin each CheckStatus member to its StatusKind, and each severity to its status.